The game data file lists the empty building places of each floor, but the shop loader never reads them. The floors therefore have no sized places where a rack or other model can be built. Load those places so that building and taking down equipment works on the intended cells.

The shop part of AppData reads the extra columns of chip models, makers, clothes and characters from the game data rows, then goes on to talents. Nothing reads the "place" rows, so every floor's chips keep the default size. A model's area is never marked on the map, and building onto a cell has no cells to block. The Map side is getting a PutPlace(xi, yi, w, h) that sizes the top-left chip, gives it a place type and points the other covered cells at it as parent_. MapChip.SetEquipment relies on those parent_ links to spread the model over the place and to re-lay the route.

So I loop over Rows(rows, "place") right after the character columns. For each row I call map_[I(f[0])].PutPlace with the x, y, width and height. This runs once at load time, so I don't have to give places to chips on the fly. A row whose map index is not loaded would throw, so the data needs to stay consistent. I also update the class summary to mention the places. The tests should check that a rack built at (1,4) also covers (2,4) and blocks its route node, and that taking the rack down frees that node again.